The bFDInterest class sets voucher types using member names of VoucherTypesEnum that no longer match the enum: Contra and RD. The same kind of mismatch is spread across other classes too (LoanCharges, LoanDisbursement, Others, vtTransfer, cNotSet and others). As a result, code that assigns or compares voucher types does not line up with the enum, so the build breaks. Every reference should use the enum's current member names, and the voucher types posted for FD interest should stay what they were meant to be.

In bFDInterest, the interest posting code sets .VoucherType to VoucherTypesEnum.Contra in three places: the first voucher built with pAcNo and pCurAmt, the per-account credit with TrnType 21 and vcurIntAmount, and the reset after the account loop that comes before the balancing debit. Inside the loop, accounts with BaseType 6 and SchemeNature "R" get VoucherTypesEnum.RD along with DepositNumber = 1. The enum's member names for these are probably ContraVoucher and RecurringDeposit. bStaffSalary already moves its RD case onto RecurringDeposit, so these names do not fit the enum, and this class is one of the places that needs correcting.

The fix is a straight rename of each reference to the enum's current member. I won't add aliases to the enum to keep the old names working. That would leave two names for one value, and the other classes are being moved onto the single naming anyway. The logic stays the same. The DDS assignment for BaseType 5 is left as it is, as are DepositNumber = 1 on the RD line and the comment explaining why the type is set back to contra before the balancing debit. The reset still matters because the loop can leave the type as cheque, draft, DDS or RD.

The matching renames in uDailyTransactions, bTrnLoanDetails callers, bBillsCommon, bChargeCalcARS and the validation code have to happen along with this one. I also still need to search the rest of the solution for leftover uses of old names like Contra, RD, vtTransfer or cCRVoucher. A test should check that FD interest posting still writes a contra voucher type on the debit and credit legs. It should also check that an RD-nature scheme account is credited with the recurring-deposit type and deposit number 1, and that the balancing debit goes back to contra.